In the user decryption code, the local list holding the key2-encrypted columns present in a table is named Key1UnCryptedColumns. That name says the opposite of what the list holds and misleads readers. It should be renamed to describe its contents, with no change in behaviour.

The method filters Users_Key2CryptedColumns down to the columns the table actually contains and stores them in Key1UnCryptedColumns. Later, inside the MekmCrypt block keyed by row["__key2"], it loops over that list and decrypts each column. The comment above the list already says it holds key2 columns present in the table. The name mentions key1 and "uncrypted", though, which contradicts both the comment and how the list is used. Someone reading only the decrypt loop could think key1 data is being handled, or data that is already in plain text.

I'm renaming it to PresentKey2CryptedColumns, which matches the source list's naming and the filter step. It is a local variable, so the only places to update are the declaration, the Add in the filter loop, and the foreach in the decrypt step. Nothing outside the method depends on it. This goes with the other readability renames in the sibling report classes, such as DY_ becoming result and DEE becoming counter. Behaviour stays identical, so the existing decryption tests should pass unchanged.